The delegate helper classes in the ABI.gemini_uwp_bridge namespace do not build cleanly. Each native delegate wrapper names a backing field for its native reference that the wrapper does not declare. The outer static helper classes also carry Guid and EditorBrowsable attributes that probably clash with the same attributes on another part of each partial class. Every helper needs to compile again: CursorChangeHandler, the Color* handlers, the Undo* handlers, StencilChangedHandler and the rest. Native delegates must still be wrapped, identified and marshaled exactly as before, with the same interface IDs.

Each helper is a public static partial class, such as CursorChangeHandler, ColorFillTaskFailedHandler or UndoRedoEventHandler. Most of them contain a private sealed partial NativeDelegateWrapper that implements IWinRTObject and IDynamicInterfaceCastable. That wrapper carries ObjectReferenceWrapper(nameof(_nativeDelegate)), and its doc comments describe the stored reference as the wrapper's native identity, which NativeObject returns and which is not checked for null. The wrapper relies on a field named _nativeDelegate, but the wrapper's body never declares it. So the nameof expression and any use of that reference in the wrapper's members have nothing to bind to. Before I add the field, I still need to check that no other partial part of NativeDelegateWrapper declares it, because a second declaration would be a duplicate-member error.

The fix for the wrapper is one private IObjectReference field named _nativeDelegate in each NativeDelegateWrapper, placed before the doc-commented members. I prefer a plain field to a property or a renamed member. The attribute already names _nativeDelegate and the comments already describe a stored reference, so declaring exactly that name keeps the attribute, the comments and the constructor body consistent. The field is not readonly, and I would leave it that way unless the constructor is its only writer. In keeping with the comments, I would not add a null check.

The second problem is on the outer static classes. They carry a Guid attribute with a fixed value and EditorBrowsable(Never). Neither attribute allows multiple uses. If another partial part of the same class already applies them, the compiler reports duplicate attributes. That is probably why these helpers fail alongside the missing field. The attribute order differs between files, Guid first in some and EditorBrowsable first in others, which suggests they come from inconsistent sources. I plan to drop both attributes from these declarations rather than from the other part. First, though, I need to confirm that the other part really applies the same GUID to each class. Any IID lookup that reads the Guid from these helper types must still find the identical value, or delegate marshaling breaks quietly at runtime instead of at build time.

This touches every file with this pattern, not just this one. That includes CyclePerspectivePlaneButtonVisibilityChanged, DidChangeRollbackCountHandler, DocumentFormatChangedHandler, the Undo and Update handlers, ContextStatusHandler, CrashReporterErrorDialogHandler and the Stencil handlers. Some helpers, such as ContextStatusHandler and StencilChangedHandler, have no nested wrapper in the parts I'm editing, so they only need the attribute change. A few wrappers sit under classes whose attributes are handled elsewhere, and those only need the field. The nesting indentation also varies between files, so each insertion has to sit inside the wrapper's braces.

Edge cases are limited. The stored reference may legitimately be null by contract, so nothing should start throwing on it. The two lazily created caches on each wrapper stay as they are. If any helper class has no other part carrying its Guid, removing the attribute would change its identity. I would rather catch that during the review than ship it.

For tests, the solution must build with no duplicate-attribute or unresolved-name errors. For a sample of handlers, CursorChangeHandler among them, a native delegate should round-trip through the wrapper, with NativeObject returning the same reference that was stored. Dynamic casts through IDynamicInterfaceCastable should still resolve. The interface ID resolved for each helper type should equal the GUID string it carried before, for example 6EE86483-E877-3264-8C5B-F4CD4B31E933 for CursorChangeHandler.